RTLTextBlock reverses every line's characters even when its FlowDirection is LeftToRight, so left-to-right text comes out backwards. Left-to-right lines should be shown in their original order, with or without wrapping. Right-to-left text should still be reversed as it is today.

In ResetTextData, both the no-wrap path and the word-wrap path pass each line through StringHelper.ReverseString before assigning it to CurrentTextBlock.Text. They do this regardless of FlowDirection. Reversal is what makes Arabic read right to left in a plain TextBlock, but a LeftToRight block ends up with "abcd" shown as "dcba". The fix I want is small. At those two assignment points, reverse only when FlowDirection is RightToLeft, and otherwise use the text or the builder's contents unchanged. Wrapping and measurement stay the same, so line breaks fall at the same words. I'll also update the header comment so it says left-to-right lines are kept as they are.

A theory test should cover both TextWrapping.Wrap and NoWrap with a width of 100 and LeftToRight flow. Given "abcd efgh ijkl", it should expect "abcd efgh" / "ijkl" when wrapped and the whole string on one line when not. The existing RTL NoWrap test already checks that the reversed output still holds.